When a run is handed the model's input and time-series data nodes, it gets only the data sets: the default one, the global one and the others. The files inside those sets never reach the run manager, although a run reads its data one file at a time. As a result, runs started the normal way cannot see file data. They should receive both the sets and the files of those sets.

Today InputDataNodes and TimeSeriesDataNodes each build the same list: the default set, the global set, then the other sets with the global one filtered out by reference. Neither includes the files, and the data managers' InitData reads whatever nodes it is handed. So a run only works if someone hand-feeds it the global set, as the test helper does today. I'll pull the shared logic into one private helper that takes the default set, the global set and the others. It builds the set list once with ToList, then appends the files of every set except the first (the default) through SelectMany. I skip the default set's files on purpose, presumably because it holds no file rows of its own. That choice is probably worth confirming. Materialising the list matters because emitting the sets and the file walk both iterate it. The properties stay lazy otherwise, re-evaluated on each read.

The test helper must change with this. It should build a RuntimeContext with both data managers, call InitData with these node lists, copy the adapter's index maps onto the context and go through RuntimeManager.Instance.Run, not a reflected task. Tests should pin that file rows added to GlobalDataSet.Files show up in a real run. The entity values and attribute lookups should come from that file data.